The property getters in the Lynx entity classes each copy their backing field into a throwaway local called temp1 and then return that local. This happens in every getter, across several classes covering ids, names, comments, rule parameters, modify/create times and user ids, printer, dealer, user group and realm ids, flags, and so on. It adds noise to every property, makes the file harder to skim, and hides the simple field-returning intent. Each getter should simply return its field directly, with no change to what any property returns or how its setter behaves.

Right now every getter in this file has the same two-step body: it declares a local named temp1, assigns the backing field to it, and returns temp1. That holds for m_id, m_name, m_comment, m_ruleparameter, m_modifytime, m_modifyuserid, m_createtime, m_createuserid and m_isglobal. It also holds for the printer-related fields such as m_dedicatedprinterid, m_manufacturer, m_model, m_dfetype, m_preferredprofiler, m_printerid, m_printertypeid, m_serialnumber and m_flags, and for the ownership fields m_kind, m_dealerid, m_usergroupid, m_userid, m_branchname and m_porealmid. The local has no other use. It is never changed between the assignment and the return, so it is pure ceremony. Why the code uses this shape is unclear, but nothing depends on the local.

What I want is for each getter to return its field directly. For a plain field read in C#, copying into a local first gives the caller the same value as returning the field. Value types such as times, ids and flags are copied either way. Reference types such as strings return the same reference either way. The compiler will probably produce the same thing once optimized, so this is about readability rather than performance.

I could go further and turn these into expression-bodied getters, or into auto-properties. I'm holding back on both. Auto-properties are out because the setters have their own bodies that I am leaving alone, and several hunks sit right next to setter blocks whose contents I haven't reviewed for side effects. Those could be change notification, dirty flags or validation. Expression-bodied members would also change the layout of every property, which makes the edit larger and harder to review. Keeping the get/set block structure and only collapsing the getter body gives the smallest edit that removes the noise.

The edge case worth a thought is whether any getter does more than read the field, since collapsing it would then drop behaviour. In every case the getter body is exactly the assignment plus the return, so there is nothing to lose. I also need to make sure I don't touch a getter that really computes something, or one that reads a different field from the one its name suggests. I'm replacing each temp1 read with the identical field name it was assigned from, so the mapping stays one-to-one. Several classes share field names such as m_ruleparameter and m_modifytime, and each stays bound to its own class's field.

Nothing else in the project should need to change. Property names, types and accessibility stay the same, so callers, serializers and any reflection-based mapping see the same surface. I still want to search the project for other spots with the same temp1 pattern, in case a sibling file has it too. That is out of scope here, but worth noting.

A test should pin down that for each class, setting a property and then reading it back gives the value that was set. That covers the nullable or reference-typed ones like names and comments as well as the value-typed ids, times and flags. If the setters raise notifications or mark the object dirty, existing tests for that should keep passing unchanged, since I'm not touching setter logic. A round-trip test per property is cheap and catches any slip where a getter gets wired to the wrong field.